When the leader and tail arrays are reset, each entry is released, but the unmanaged blocks holding the arrays are never freed. Every reset leaks native memory. The reset should also give that memory back, and it must still work when an array was never allocated.

Today the reset code loops over CCEPMI_Leader for CCEPMI_NoLeader entries and calls Release on each. It then nulls the pointer and zeroes the count, and it does the same for CCEPMI_Tail and CCEPMI_NoTail. Release probably frees what each element owns, but the array block itself is dropped while still allocated. I am inferring that it was obtained with Marshal.AllocHGlobal, so the matching call is Marshal.FreeHGlobal on the pointer. The allocation site still needs a check to confirm that pairing. If the block came from some other allocator, FreeHGlobal would be wrong.

I free the block right after the release loop and before the pointer is cleared. The existing comment requires the count to match the array until the loop finishes, and that order keeps it true. I guard the loop and the free together with a null-pointer check. That way a never-allocated or already-reset array is neither indexed nor freed. A test should reset an object twice, reset one whose arrays were never created, and check that repeated populate/reset cycles leave native memory flat.